The game's static data access only knows about the player today. The parts inventory needs the static game tables for parts, races, mods and abilities. Those tables should be loaded once at boot and be reachable from anywhere, the same way player data is.

Right now GameDataManager's Awake keeps itself across scenes and builds only a PlayerDataManager. That is a plain object reached through a static property. Parts work needs more: PlayerDataManager.GetPartsData wants to turn a server part dictionary into PartsData, and the cells need BodyData colours. So something has to own the Parts, Race, Mod and Ability tables. PartsDataManager is a component, so I reuse one if it already sits on the boot object and add one otherwise. Then I initialize it with the four tables' text. A small Table helper loads each table as a TextAsset from Resources/Data.

Edge cases: a missing asset makes Resources.Load return null, and .text then throws in Awake. That is loud but acceptable for shipped data, and worth a look. Initialization must happen in Awake, before any scene queries parts. A test should check that after boot GameDataManager.PartsDataManager is non-null and resolves a known part id into PartsData.